The quantity handlers in DiamondShopView are hard to follow. The input-change handler, OnClickAdd, OnClickReduce, the sell handler and ChangInput all use a local called `num`, and the clamp logic compares it against a value called `bnum`. Neither name says that one is the chosen sell quantity and the other is the size of the selected stack. I want these handlers renamed so the clamping and price code reads plainly. Their behaviour must not change, because the sell flow is live and this is meant as a readability cleanup only.

Four places read the same input. These are the value-change handler, OnClickAdd, OnClickReduce and the sell handler. Each one parses `itemChangeNum.value` after trimming it into an int named `num`. In the value-change handler, a second local `bnum` holds `selectSaleItem.GetOverlap()`. The value is clamped to 1 if it is zero or less, or to `bnum` if it is larger. The clamped value is written back through `OnValueChangeWithoutCallFunc`, then passed to `ChangInput`, and `itemCurPrice.text` is set to the value times `SelectBuyOrSaleItem.price`. Add returns early at or above the overlap, reduce returns early at or below 1, and sell sends `(uint)num` through `SendShopDiamondSell`. The comments already explain the bounds, but the names do not, so a reader has to work out what `num` and `bnum` mean from context.

The fix is a pure rename. `num` becomes `quantity` everywhere, including the parameter of `ChangInput`. `bnum` becomes `stackSize`, which matches the existing comment that calls the upper bound the stack size. I considered pulling the repeated parse, null check, write-back and price update into one shared helper, since the three quantity handlers clearly repeat that pattern. I am not doing that here. It would mix a structural change with the rename, and this task is about naming with zero behaviour change. That refactor can come later as its own step.

Because every name is local, nothing outside the file depends on them. `ChangInput` is private, so renaming its parameter affects no callers. I am not touching the method name `ChangInput`. It is odd, but other code might refer to it, and that still needs a check before any rename. Its body only tests whether the value equals 1 and does nothing, and it stays that way.

The types and conversions must not move. `stackSize` stays a `uint`, the comparison `quantity > stackSize` keeps its mixed int/uint form, and the clamp still assigns `(int)stackSize`. In OnClickAdd the test stays `>=` against `GetOverlap()`, and in OnClickReduce it stays `<= 1`. The sell path keeps the `(uint)` cast. A zero or negative entry typed straight before pressing sell still goes through unclamped, exactly as it does now. The rename must not quietly change that, and I am not stating it as intended either. The early-return guards above each block stay as they are.

I need to make sure no renamed name clashes with a field on the class or a base-class member. If `DiamondShopView` or `ZalleVik.TableForm` already has something called `quantity` or `stackSize`, the local would hide it. That would compile but could confuse readers, so it is worth checking.

For tests, the useful thing to pin down is that behaviour is identical before and after the rename. Cases to cover: typing 0 or a negative number resets the field to 1; typing more than the stack size clamps to the overlap; add stops at the overlap; reduce stops at 1; and the price text always equals quantity times price. For sell, the value passed to `SendShopDiamondSell` should be the parsed field value cast to uint, exactly as it is now.